Calling StartFloating more than once stacks new ping-pong tweens on top of the ones still running on the graphic and shadow, so the motion fights itself instead of cleanly restarting from the base values. A restart should replace the earlier floating, and disabling the object should no longer be what stops it.

Right now StartFloating resets _graphic.localPosition to _defaultPos and starts a looping moveLocalY ping-pong, but it never cancels tweens already on _graphic or _shadow. The reset captured in Awake stops drift in the starting value, yet the old looping tweens keep writing to the same transforms. The only place those tweens get cancelled is OnDisable, which also cancels tweens on this gameObject. So repeated calls while the object stays enabled pile up competing loops.

I'll make StartFloating own the cleanup: cancel tweens on _graphic.gameObject and _shadow.gameObject before resetting and re-tweening, so every call starts from exactly one pair of tweens. OnDisable then cancels only tweens on this gameObject, and I'll say in its comment that the child tweens keep running. I'll fix the doc comment too. A test should call StartFloating twice and check that the graphic and shadow each hold a single active tween. It should also check that disabling leaves the child tweens running.